The debug status helpers in this class have names that mislead readers. `Item` looks like it builds or returns an item, but it only produces the display name of an `ItemData`. `ColourName` suggests it maps a colour to a word such as "red", but it actually prints the numeric RGB triple. There are also a couple of throwaway temporaries that add noise. I'd like these helpers tidied so their names say what they return. The status line and every other output must stay exactly as they are today, since people read and compare it while debugging.

`Status()` fills a dictionary of fields and joins them into one line. The held-item field and the inventory field both call `Item(...)`, which returns the block type name for block items and the item type name otherwise. The map field calls `ColourName` on the centre pixel of the minimap texture. That helper formats r, g and b to two decimals with the invariant culture inside parentheses. Neither name matches what the function gives back. A reader seeing `Item(held) + " x" + held.count` can easily assume it is building an object. A reader seeing `ColourName` will expect a colour word in the output.

I'm renaming rather than changing behaviour. I could make `ColourName` honest by really returning colour names, but that would alter the status text, and people compare that text between runs. So `Item` becomes `ItemName` and `ColourName` becomes `ColourText`, with identical bodies. While I'm here, I'm dropping the `position` local in `Status()`, which is used once, and folding it into the `Index` construction. I'm also having `DeltaAngle` return its expression, `((to - from) % 360 + 540) % 360 - 180`, directly instead of storing it in `delta` first. Both are pure tidy-ups with the same evaluation.

Both helpers are declared `static` without an access modifier, so they are private to this class. Every caller should therefore be inside this file. I still need to search the class for any other use of the old names, since a missed one would fail to compile rather than misbehave. The lambda in the inventory `Select` and the held-item ternary are the call sites I already know about. This sits alongside similar naming cleanups elsewhere, such as replacing a bare biome index with the enum, so I'll keep the scope to names and redundant locals only.

For a test, the main thing to pin is that `Status()` produces the same string as before for a known scene: same field keys and order, the same "name xcount" format for held and inventory items, "nothing" when nothing is held, and "none" when the map has no sprite. A check on `DeltaAngle` across the wrap point, comparing results to the current formula, would confirm the inlining changed nothing.